The settings dialogs name the same thing in different ways. The advanced settings form holds an AbstractSettings but calls it currentProgramSettings. The document-reference validation setup calls it programSettings. The validation-rules control has a method named for server settings, and several lambdas spell out types that add nothing. Readers are led to think a separate "program settings" type exists. The naming should match what the objects are, so the UI code is easier to follow. Behaviour must stay exactly as it is.

FormAdvancedSettings keeps the caller's AbstractSettings in a readonly field called currentProgramSettings. AssignSettings writes the edited SMTP, profile server, KI server and validation settings back into that object, along with the blank-page and deskew flags. The object is the caller's own instance, not a copy, as the existing comment says. Nothing about it is specific to "program" settings; it is just the AbstractSettings passed in. So I am renaming the field to currentSettings. This is purely a rename: the null guard, the ApplyEdits calls and the order of assignments stay as they are.

I am making the same rename in the other settings forms. In FormDocumentReferenceValidationSetup, programSettings becomes settings. That collides with the constructor parameter, so the assignment needs this.settings. Inside the constructor, the bare name settings then refers to the parameter, and that is the same object, so the FirstOrDefault lookup is unaffected. The local emailCacheFilingName actually holds LocalCacheFilingSetting, so localCacheFilingName is the honest name. In the validation-rules control, RefreshServerSettingsCombobox works on validation settings and should be named for them. Every caller of that method still needs a look so all of them pick up the new name.

While I am touching these lines, I am dropping the explicit lambda parameter types and generic arguments in Select, Any, FirstOrDefault and Where. Type inference gives the same results. In the filing display code, casting destination to each concrete destination type before ToString is redundant because ToString dispatches virtually. The EmailFiling branch also wrote the text box twice, and the second write overwrote the first, so keeping only the destination write changes no visible result. No behaviour should change, so the existing tests should simply keep passing. A useful check is that AssignSettings still mutates the caller's instance.